ElementCheckResult is a reference type, so a check can return null, and every consumer has to remember that null means success. Some overrides already return null, and others return Empty, so the meaning is implicit and easy to get wrong. It should become a value whose default is the successful result, so null never has to be handled.

Right now ElementCheckResult is a class with a private parameterless constructor used only for Empty. The bool conversion treats `result == null` as success, and `&` guards `left != null` before checking IsFailure, then falls back to `right ?? Empty`. That null tolerance exists because callers are allowed to hand back null. The DomainModel ElementCheckResult has the same pattern in its bool, `&`, true and false operators. I could keep the class and add nullable annotations. That would document the convention but would not remove it. Making it a struct does: with both delegate fields null, `default(ElementCheckResult)` is the same as Empty, so "no result" and "success" collapse into one state. IsSuccessful probably already keys off the missing delegates, but I want to confirm that.

Turning it into a struct means the explicit private constructor goes, and Empty just uses the default. Every null check in the operators goes too. The knock-on edits are in other places. CheckConnection returns Empty instead of null. FirstFailure drops its null guards. EvaluateResultForException calls the instance method directly. Any remaining `== null` comparisons or `return null` against this type will stop compiling, so the build will find them. Tests should pin down a few things. A default value converts to true. `&` returns the left failure when the left side fails. A default combined with a failure yields that failure.